The battle tests only reach a quest battle of the default kind. Nothing checks how assassination and eradication quests resolve. An assassination should be won as soon as the enemy summonator's leader falls. An eradication should be won only once the leader and every unit the enemy has summoned are dead. Killing the leader alone must not show victory there. Without coverage, a regression in either win condition would go unnoticed, and players would see the wrong battle result. I want tests that pin down both behaviours.

Today toBattle starts a new game, picks a save slot, and builds the character with a fire vault, firebolts and infernos, and six pacts. It then enters the tower room through either the Blackhall quest marker or an ambush, accepts the event, and presses Ready. It has no way to choose the battle type. The tests therefore only ever fight whatever type that entry path produces. The simplest route to other types is an optional parameter. After the event is accepted and before Ready is pressed, it sets saveData.currentBattle.type, the way an assassination or eradication quest probably does. Driving the real quest flow to reach these types would be slower and would depend on campaign state. Existing callers pass nothing and behave as before.

For assassination, the test reads tracker_gui.tracker.aiSummonator.leader. It asserts the leader is alive, deals a huge amount of physical damage, waits a tick, and expects "Result: Victory!" in the HUD text.

Eradication is the trickier case. The enemy has to have summoned something first, or killing the leader alone would end the battle and hide the bug. I subscribe to tracker_gui.summonEvent and count what the handler receives. I wait up to 60 ticks for a summon and assert that one happened. Then I kill the leader and assert that "Victory" does not appear. After that I kill every non-null unit in tracker_gui.unitStats indices 50 to 79, which I take to be the enemy's slots; that range is worth checking against the tracker. Finally victory must show. If the enemy never summons within the wait, the test should fail loudly rather than pass vacuously.